Drag-and-drop onto the category tree in the entity panel has no tests. Moving a category by dragging it, and dropping other items onto a category, carry rules a user relies on: no drop on the category itself or on one of its descendants, sharing and ownership checks, duplicate names, and a confirmation before the move. These belong in their own test class. That class needs the same joined, shown panel and the same helpers the existing category panel tests already build, without copying that setup or inheriting from a concrete test class that holds its own facts.

Today CategoryPanelTests is a concrete xUnit class, derived from ClientTest and implementing IMultiPanel. Its constructor turns on every ClientFeatureType on the fake server, makes a Form the main form, and joins CtrlCategoryPanel to it. The class also holds two helpers. Message resolves a LanguageService string and is private. Popup right-clicks a node by moving the cursor over it, pumping messages, showing the tree's ContextMenuStrip and reading back its menu items; it is protected.

I want a drag-and-drop test class that works on the same panel. It has to compare prompts against Message texts and use Node and Pump in the same way. Copying the setup would make the two fixtures drift apart. Inheriting from CategoryPanelTests is worse: xUnit would run every [Fact] of that class a second time under the new class.

So I'm moving the fixture into an abstract base, PanelTest, with a protected constructor. Being abstract, xUnit never instantiates it or runs facts from it, and it declares no facts of its own. The _main form, Panel, States, the constructor body and Dispose all stay in the base as they are. Message goes up as protected so subclasses can reach it, and Popup moves up with it. CategoryPanelTests becomes a thin subclass that keeps all its facts unchanged. The new DragDropTests derives from PanelTest and adds its own Drag helper. That helper calls OnDragOver and OnDragDrop through reflection at screen points over a named node. Because IMultiPanel is now implemented on the base, the drag tests get the multi-panel callbacks without doing anything.

The existing category tests should pass exactly as before, since only where their fixture lives changes. The drag tests should pin down the following: the effect is None when a category is dragged onto itself or onto its descendant, and Link when Prospects is dropped on the root. When a category is shared, or owned by another user, the drop is refused or shows the matching message. A duplicate name gets the same treatment. A valid move asks first and then moves.